The title screen's attract sequence runs its steps too fast. The one-second step after the second step ends at once, and the 12-second step is timed from the start of step 2, not from its own start. Each step should last its own set time. Also, tapping the menu more than once, or tapping after pressing a menu button, can act again. Only the first input should count.

In the cut sequence, each step ends when NowTime reaches CutTime. The moves to step 3 and step 4 set a new CutTime but leave NowTime as it is. Because NowTime is already past the 1f value when step 3 begins, step 3 ends on its first check. Step 4's 12f is then compared against time that began counting at step 2. The fix is to set NowTime to 0 in both transitions, which is the same as starting a fresh timer for each step. I reset it in the branch that changes Cutnum rather than when flag is set, so the display work at the start of each step is not affected.

For the menu tap, the release check (holdTime <= 1f with menuArea) fires on every qualifying release. pushmenubutton already guards on centerButton, which is never cleared. I add the same guard to the tap path and set centerButton there, so the first tap or button press wins. I also update the pushmenubutton comment to match. The title timing test needs longer waits before its later checks, because steps now run their full length. A test should also check that a second tap does nothing.